The test helpers build URL-encoded form bodies and scrape ASP.NET hidden fields in several places, each with its own copy of the loop. The copies have drifted: some tests post hidden values without HTML-decoding them. All form posts should encode the same way.

Right now PostForm in the RapidSpell helper walks its name/value pairs, URL-encodes each one and joins them with "&". TipSite.PostBody does the same thing with a trailing-"&" trim. The RapidSpell validator tests also rerun the hidden-field regex inline. TipSite HTML-decodes the scraped values, but those tests post them raw, so a view state containing entities would come back altered. I'll put one FormBody and one HiddenFields on the shared SiteHost and have every caller use them, rather than picking one of the existing copies to reuse. This helper lives in the RapidSpell namespace next to its own SiteHost, so I call Tests.SiteHost.FormBody explicitly to avoid resolving to the wrong class.

PostForm keeps its signature, URL, content type and user agent. Only the body building moves. In TipSite, the System.Text import goes away and PostBody becomes hidden fields plus the given fields, passed through FormBody. In the tests, the __EVENTTARGET override becomes an index replacement after scraping. The existing validator postback tests should keep passing. A check that a hidden value containing entities gets decoded before it is posted would pin down the behaviour.